The LN data type enum is referred to by different member names in different parts of the instrument code: Equivalent/Percent here, EquivalentLevels/AllValues elsewhere, and Time_Weighted and TypeA in the UI handlers. These names do not line up, so the code is confusing and inconsistent. The goal is to use one agreed pair of names for the two kinds of LN data, equivalent levels and time-weighted levels, in every place, including the JSON settings reader and writer.

Today the JSON reader in this file sets ln.eDataType to LNDataType.Equivalent when the DataType string ends in "eq", and to LNDataType.Percent otherwise. In both branches it takes the frequency weighting from the second character. For the non-eq branch it also takes the time weighting from the third character, where "F" means Fast. WriteLnSettings compares against LNDataType.Equivalent to build "L" + freq + "eq". Other files use EquivalentLevels/AllValues, Time_Weighted and TypeA for the same two cases. The enum is being settled on EQUIVALENT and DATA, and every reference has to follow, or the build breaks.

This is a rename only, so the JSON strings, the "eq" suffix test and the substring parsing stay as they are. One point worth a look is that "Percent" really meant the time-weighted branch. Mapping it to DATA keeps the UI rule intact, since time weighting is enabled only for DATA. A test should round-trip settings for an eq type and for a fast- and a slow-weighted type through read and write, and confirm the same strings come back.